The connection state machine that talks to the EarStim device over serial is hard to read and easy to break. In several places, including the disconnect reset, the device-not-found retry path, the early-exit checks in the device-found and device-connected steps, and the DISCONNECTED case of the main sequence switch, the current step is set with bare numbers like 0 and 1. That hides which state is meant, and the values could silently drift if the state ordering ever changes. Every one of these assignments should name its state. Runtime behaviour must not change.

The sequencer keeps its current step in an int field, Sequence, and dispatches on it in a switch whose cases are already written as (int)SequenceOfEvents.DISCONNECTED, (int)SequenceOfEvents.DEVICE_LIST_SEARCH and so on. The code that writes to Sequence does not follow that pattern. ResetVariablesForDisconnectOrStopMode sets Sequence = 0. DeviceNotFound sets Sequence = 1 with a "Continue" comment. The guard clauses in Sequence_DEVICE_EARSTIM_FOUND and Sequence_DEVICE_CONNECTED set Sequence = 0 after a reset. The DISCONNECTED case sets Sequence = 1, and only a comment explains that 1 means DEVICE_LIST_SEARCH.

The reads use the enum and the writes use literals, so the file only works while DISCONNECTED equals 0 and DEVICE_LIST_SEARCH equals 1. The comment in the switch says DEVICE_LIST_SEARCH is 1, but the case labels only name the enum members and do not show their values. If someone adds or reorders enum members, the literals would start pointing at other states, the compiler would not complain, and the device would probably end up stuck or jumping to the wrong step.

My plan is to replace each literal write with the matching cast, (int)SequenceOfEvents.DISCONNECTED for 0 and (int)SequenceOfEvents.DEVICE_LIST_SEARCH for 1. This matches how the switch already reads the field. I could instead change Sequence to be of type SequenceOfEvents. That would be stronger, but it touches every comparison, Sequence_IncrementToNextFunction (which probably does arithmetic on it), and any other place that treats it as an int. This task is only about naming, so I keep the field an int and leave the type change for later. PreSequence = 0 in the DISCONNECTED case stays as it is. I can't tell which enum, if any, PreSequence maps to, so I won't guess a name for it.

Some things look odd and I am leaving them as they are. The two guards in each sequence function both log "serialPort = null", and in Sequence_DEVICE_EARSTIM_FOUND they have the same handling. The serialPort == null branch in Sequence_DEVICE_CONNECTED calls Sequence_DEVICE_LIST_SEARCH right after resetting to DISCONNECTED. ResetVariablesForDisconnectOrStopMode already sets Sequence to DISCONNECTED, so the assignment that follows it in each guard is redundant. These all deserve a separate look. Changing any of them here would change behaviour, which this task forbids.

I'll also check the rest of the file and the project for other places that write Sequence or WaitingForSequenceResponse with literals. Those should be converted the same way if they map clearly to enum members. WaitingForSequenceResponse = 0 may mean "none" and not a state, so it needs checking before I touch it.

For tests, the main one asserts that SequenceOfEvents.DISCONNECTED equals 0 and DEVICE_LIST_SEARCH equals 1. That pins the assumption the old literals relied on, so the change is provably behaviour-neutral. Behavioural tests should check three paths. After ResetVariablesForDisconnectOrStopMode, Sequence equals DISCONNECTED. After DeviceNotFound, it equals DEVICE_LIST_SEARCH and CurrentDevicelistNumberToTry has gone up by one. Ticking the switch from DISCONNECTED moves Sequence to DEVICE_LIST_SEARCH with the device index back at zero.